When a column filter popup is open, the grid's column header looks no different, so it is unclear which column the dropdown belongs to. The header should take the popup's dark colours while the popup is showing and go back to its normal look once the popup closes.

Today the grid creates the filter popup (FrmColumnFilter) once per column and keeps it in HeaderCell.Tag. The only callback it wires up is AfterConfirm, to filterDialog_confirm. Nothing tells the grid when the popup opens or closes, so the header is never repainted to match. I plan to wire a second callback, AfterVisibleChanged, to a new filterDialog_visibleChanged handler. The handler can then invalidate that header and paint it dark while the popup is visible. Tracking the state on the grid would be more fragile than this, because the popup can also close by other means, such as a confirm.

The test should pin down both states. It reads a pixel near the top-right corner of the header cell for column 2 and expects its red channel to be under 40 while the popup is open. It also reads a pixel just left of the header as a baseline. After the popup closes, the corner pixel must equal that baseline, which proves the header is repainted back to normal.